Starting the shared camera preview gives up completely when starting the frame reader throws for one format, for example on a timeout. It should log that format and move on to the next candidate format, so that a camera with one bad format still starts.

Right now, for each candidate format, I create a reader, set Realtime acquisition, hook OnFrameArrived, and await StartAsync under a WaitAsync(StartReaderTimeout). If that await throws, the exception escapes the loop. It could be a TimeoutException from WaitAsync or a COM failure from the driver. The remaining formats are never tried. The reader is also left undisposed with the handler still attached, so a late-starting reader could probably still raise frames into this session. The status check already handles a non-Success result, but nothing handles a throw.

I want to wrap only the start call in a try/catch. On failure I log the subtype and message at Debug, unhook FrameArrived, dispose the reader, and continue to the next format. I am keeping the catch narrow so that errors elsewhere in the loop still surface. I also want to check that the non-Success path cleans up the same way. A test should make StartAsync throw on the first format and succeed on the second, then confirm that _frameReader ends up as the second reader.